When one nail's decorations are copied onto another nail, both nails end up tied to the same decoration data. Afterwards, adding or removing decorations on the copy also changes the source nail. Each nail should keep its own independent decoration data after a copy.

Right now the copy step in HandSceneManager clears the children under decosHolders[currentNail]. It then assigns GlobalVariables.nailDecoDataPerFinger[copyNail] directly into the currentNail slot. That copies a reference, not the contents, so both fingers point at the same list. Any later Add or Remove on the target finger's list also shows up on the source finger, and the other way round. The fix is to give the target a new List<NailDecorationData> built from the source's elements. That needs System.Collections.Generic. If the source slot is null, the target should stay null, matching the existing null check that guards the rebuild loop.

This is a shallow copy. The NailDecorationData items themselves are still shared. That is enough as long as decorations get added or removed, not edited in place; I probably need to check whether anything changes them in place. The test should copy a finger, add an entry to finger 4's list, and assert that finger 0 still has its original count of 2.